The mac test class carries its own private helper for writing a modified copy of the example's platform.json into the work folder and pointing the run's platformConfig at it. The PS4 tests already have a helper that does the same job one option at a time. Having two copies of this logic means they can drift apart, and the mac file needs an extra JSON import just for the duplicate. The mac tests that set a signing identity or the App Store flag should reuse the shared behaviour, with no change to what they check.

The mac test class has a private static Options method. It takes any number of key/value pairs, parses example/platform.json under IgorProcess.Root, overwrites each key, writes the result to platform.json in the work folder and sets platformConfig to that path. In the other test class, Ps4Tests.SetPlatformOption reads the same source file, sets one key and, going by its summary, sets platformConfig for the build. Every mac call passes exactly one pair: the signing identity as "Developer ID Application: Example", the signing identity as "Nobody", and option_mac_build_app_store as true. So the multi-pair form buys nothing.

I'll use the existing helper instead of keeping a second copy. The other choice would be to move both into a new shared utility. That is more churn for one short method, and the PS4 class already holds the version I want. The only thing stopping reuse is visibility. I'll make SetPlatformOption internal rather than private so the mac tests in the same assembly can call Ps4Tests.SetPlatformOption. After that, Options can go, and with it the System.Text.Json.Nodes using in the mac file. The string and bool arguments still convert implicitly to JsonNode, as they did in the tuple form.

I need to check that SetPlatformOption writes to the same work path and sets the same "platformConfig" key that Options used. If it names the file differently or sets a different key, the mac runs would quietly fall back to default options. PackageZip_UnknownSigningIdentityFails would then fail for the wrong reason, and the App Store refusal test would probably not see the flag.

No new test is needed. The three existing mac tests pin the behaviour down. The signed zip test expects exit 0 with the YYC runtime. The unknown-identity test expects exit 1 with "Could not find matching certificate for Nobody" and no Example.zip. The App Store test expects exit 1 with "'Mac App Store' YYC builds require". If any of these change outcome, the helper swap has broken something.